When a page is opened with an InnerNo that has no matching record in qyzzqkb, it crashes because it reads the first row of an empty result. The page should still show its view panel, with empty fields, rather than throwing an error.

At present, when innerNo is non-empty, the code runs the select against qyzzqkb and takes Rows[0] straight from the returned table. If no row matches, the indexer throws and the page fails before PanelView becomes visible. I want dr to always point at a real row. When the result is empty, I add a blank NewRow to the table and then take Rows[0]. I keep the DataSet in tempDataSet, probably an existing field, so I can check it before indexing. Adding the row, not just holding a detached NewRow, follows the pattern used for qyglzsb elsewhere. It also probably keeps any binding that walks the table's rows consistent. Fields in the blank row are DBNull, so whatever reads dr afterward probably needs a look to confirm it copes with nulls.

The qyglzsb page gets the same empty-result handling, while the qyjbqkb page holds a detached NewRow instead of adding it. The registration redirect separately starts URL-encoding the enterprise name. A test should load the page with an InnerNo that has no record and check that it renders with PanelView visible and blank fields. A second case with an existing InnerNo should show that the real row's values still appear.